Users can reorder their own presets and mark presets as favourites, but none of that ordering survives. Favourites are saved only as a bare list of preset uuids, with no date or position. Adding the same preset twice stores it twice, and removing it clears only one copy. User presets have no saved order at all. The preset service should be able to record, update and read back each user preset's order and each favourite's date and order, so the UI can rebuild the lists exactly as the user left them. Each preset should appear only once.

PresetsStorage already takes the ICommonSettings instance in its constructor, but it only passes it to Storages.StoragePresets and keeps no reference of its own. On the settings side, favourites are a plain list of uuid strings. AddFavoritePreset appends without checking, so duplicates can build up, and DeleteFavoritePreset removes only the first match. No date or order is stored for a favourite, and nothing at all is stored for user presets. Any ordering the user makes is therefore lost.

The settings layer now keeps favourites as (uuid, created, order) tuples and user presets as (uuid, order). Its add method replaces any entry with the same uuid, and its order update looks up the existing entry so the creation date is kept. What is still missing is a way for callers of the presets service to reach this data through IPresetsStorage. I'll keep the settings instance in a new _commonSettings field and add thin pass-through methods. The alternatives are routing this through StoragePresets or reading the static AppStorages.AppSettings, but neither matches the settings object the container already injects here. AddUserPreset starts a new preset at order 0. UpdatePresetFavorite adds the favourite when isFavorite is true, passing the caller's date and order, and deletes it otherwise. GetUserPreset and GetIsFavorite use FirstOrDefault over the settings lists. When the uuid is absent they return the default tuple with a null uuid, so callers must check for null rather than expect an exception. I'll document that.

Edge cases: updating the favourite order for a uuid that isn't a favourite should do nothing, and the settings method already returns early in that case. User-preset order updates probably behave the same way, but that needs a look. Re-favouriting a preset must replace its old entry, not add a second one.

Other changes ride along. AppStorages is now a static class in Common.Core.Containers, so the using directive in this file and several others becomes using static. The enum member AllPresetsAdded is renamed to AllOfPresetsAdded, so the ternary in the add-presets result needs the new name. The IPresetsStorage interface gains the matching members. Other code that consumed GetFavoritePresets as strings probably needs updating to the tuple form.

Tests should check the following. Favouriting the same uuid twice leaves exactly one entry. An order update keeps the original creation date. Unfavouriting removes the entry. AddUserPreset records order 0. GetUserPreset and GetIsFavorite return a null uuid for an unknown preset.